The processing input form and the order input form refer to shared code under names that do not match the common modules and base form the rest of the project uses. Examples are the base form, the item and warehouse record types, the item search routine and its usage filter, and the definition enums. Because of this, these partial classes probably do not resolve against the shared library. Their code should refer to the project's actual shared names so the forms build and behave the same as before. Item, warehouse, lot and dimension entry, and line clearing, must keep their current results.

Right now ProcessingInputForm inherits CommonFormBase. Its item-change handler, Zai_Input_On_HinCd, takes a StaffData.gtypHin_Rec, and the warehouse handler takes a StaffData.gtypSouko_Rec. The lot-number path calls StaffData.FK02_Search_Hin with StaffData.StaffUsageFilter.SiyoAll and then passes StaffData.gusrFK02_Hin into the item handler. Every flag comparison and default goes through Definitions: genmLotFl, genmJurKeiFl, genmGenkaHou, genmJurHsuFl, genmSurKanriKbn and genmKngHsuFl. These names are probably not what the shared library exposes. The function being called is literally named FK02_Search_Hin and the result global is gusrFK02_Hin, which points to a module named FK02 that owns them. The definition enums sit in FKDef, and the common base form is FRM_COM01_001. The sibling files use the same names, for example OrderInputForm's grid defaults and ProcessingInputForm's GlobalSettings display-digit settings, which belong on FK01.

My fix is to retarget the qualifiers and leave the logic alone. I will not add local aliases or wrapper modules named StaffData or Definitions to make the current text compile. That would hide which library actually owns these members, and it would leave two names for the same thing. Importing the modules and dropping the qualifiers is also possible, but the existing code qualifies everything explicitly, and keeping qualified names avoids clashes between enums that share member names such as NotNeed.

One spot is more than a rename. When the line is cleared, Hin_ZAIKO_YOUHI is set from Definitions.StockNeedFlag.NotNeed. The matching enum is FKDef.genmZaikoYouhi, and OrderInputForm already uses genmZaikoYouhi.NotNeed as its grid default for the same stock-need field. So I will point this at genmZaikoYouhi.NotNeed. Before that I want to confirm its underlying value equals what the old constant meant, so a cleared line still records "stock not needed". Option Strict is Off, so a mismatched enum type would compile silently, and I have to check that by reading the code, not by trusting the compiler. The same applies to the usage filter: FK02.FK02Siyokbn.SiyoAll has to be the all-usage value that FK02_Search_Hin expects.

The base class has to change in every partial file of ProcessingInputForm and OrderInputForm at the same time. VB requires all partial declarations that state Inherits to agree. If I change one file and miss another, the build breaks, so I will search every file of both classes. The other shared references in those files have to move too: the GlobalSettings digit settings move to FK01, ControlDefaults.SetShortcuts to CtlDef, DateFormatter to Com06, and OrderClass.OrderHeader to the CLS_D06_Jyu header type. Any remaining reference to the old names elsewhere in the project still needs a look.

Nothing else should change. The standard-cost branch still chooses between the HGEN and ZAI prices using G_TANKA_KBN ("K" for the weight-based price on item change, "P" for the quantity-based price in the recalculation path). Lot-managed items still lose their lot when the warehouse or the dimensions change. In the lot path, Zai_Input_On_HinCd still runs only when the item search returns 0, before the lot values are written. AutoCalc_TaniJur still receives genmLotFl.Normal.

For testing, the first check is that both forms compile together with all their partial files. After that I want behavioural checks. Selecting a standard-cost item should load the HGEN price chosen by G_TANKA_KBN. Clearing a line should reset the flags to the same numeric defaults as before, including the stock-need flag. Entering a lot number should reload the item and then apply the lot's serial number and dimensions. Changing the warehouse on a lot-managed item should blank LOT_NO and set LOT_RENBAN to 0.